The test scene builder only creates one garage profile, Ana's, while the real garage has three profile buttons. Tests that need a second profile build it themselves, and the save-file round-trip test only checks what a bare SaveManager reads back. It never checks that a new scene loads every saved profile and the saved selection before the first save overwrites the file. I want the built scene to match the garage's three profiles. I also want the scene to use a chosen save file name from the start, so a save written in one scene comes back intact in the next.

Right now SceneBuilder.BuildManagers creates a single ProfileElement named "profile_1" and fills it in as Ana. It then sets profile_list to a one-element list, having already hard-coded save_file_name to "example" on the SaveManager before activating it. Because the file name is fixed before activation, the test helpers have to change save_file_name afterwards, and SceneTests also resets data_to_save. By then the SaveManager has probably already read "example". A scene therefore never really starts from the tests' own save file. That is why the round-trip test cannot just build a second scene and check what it loaded.

My fix is to thread an optional save_file_name parameter from Build into BuildManagers, with a default of "example" so callers that pass nothing get the same name as now. The name is assigned before save.SetActive(true), so the manager wakes with the right file. I build three profile elements up front, each with a name Text and a button Image, and then fill in the first one as Ana. The other two keep their empty scene values. This mirrors the garage and is better than having tests append profiles, since appended profiles would miss whatever loading runs when ProfileManager wakes. ProfileManager is getting a step that loads every saved profile by index and restores selected_profile when it is in range. The builder activates SaveManager first, so that load should find the save instance when ProfileManager wakes second.

Other code has to follow. MenuTests should reuse profile_list[1] instead of adding a child. SceneTests and ItemTests should pass the file name to Build. The round-trip test should change Carla, select her, and save. It should then build a new scene and assert that both profiles and the selection load. After one frame it should read the file back to confirm that the start-of-race save kept Ana's points and took one gas from Carla.